The location tests cover entering the city and assigning survivors to zones. They do not cover the temporary map locations that change over turns. Three behaviours have no test. A car or similar wreck should give loot once, then report nothing to loot, and become lootable again after about two hundred turns. A farm built beside the camp should grow each turn and put its harvest into the inventory of the group standing on it. A hunter cabin that gets a quest from an event should start that event when a group reaches it. These rules are easy to break without anyone noticing, so each needs an end-to-end test that moves a group the way a player would.

The current location tests place a group with PutGroupOn, which only sets the transform position. That is enough for the city tests, which go through EnterTheCity. The behaviours I want to cover run when a group actually arrives on a cell: looting a car, harvesting a farm for the group on it, and starting a cabin's quest event. Teleporting a group probably skips that arrival logic. So the tests need to move the group the way a right-click does and wait until the move finishes.

I'll write a small helper, Step, that calls MovePlayerCharacterGroupTo and then runs the engine until the movement indicator on the next-turn button goes inactive. That indicator is child 5 of Button_NextTurn, and the wait is capped at 500. The helper then asserts that currentPositionCell equals the target. This only works if the group starts next to the target, because a longer path could take more than one turn. So I also need FreeNeighbour. It picks a neighbour that is accessible and has no character group, temp location or location on it, so the group can stand there and step in. The car and cabin tests will use PutGroupOn to reach that neighbour and Step for the final move.

For the car, I pick the first temp location with a type below 4, since those are probably the car-like lootables. The first visit should add one item, or it may raise an event panel instead, so the assertion accepts either. After one turn, GetReadyToBeLootedValue should be 1. A second visit adds nothing, and the console ends with "Nothing to loot, maybe next time</color>". I don't want to loop 200 turns, so I set the counter to 199 with SetReadyToBeLooted and advance one turn. The third visit should loot again and reset the counter to 0.

For the farm, I set up the encampment, give it 20 wood, 6 construction materials and 3 tools, step beside it, and buy extension 0. The temp location under the group must report IsFarm. After one turn its ready value should equal GetFarmRatePerTurnValue. Then I set it one below GetFarmReadyValue, and after the next turn the counter should be 0. The group should also hold exactly one more item with an ID from 6006 to 6009, and the console should contain "Farm harvested". I count only the farmed IDs so that unrelated inventory changes don't spoil the check.

For the cabin, I trigger event 20 and pick answer 0. Exactly one temp location should then have a non-zero quest number, checked with Single so that a duplicate quest also fails the test. It must be a HunterCabin with its warningIconQuest active. Stepping onto it should open the event panel, clear the quest number and hide the icon.

Each test ends with Assert.Empty(Engine.Errors), like the existing tests, so an exception thrown during movement or turn processing fails the test even when the visible state looks right. Only the test file changes. The helpers use existing public map and manager calls, and I'll need to confirm that each of them is reachable from the test assembly.